The workflow application page that builds and reads the variable-input controls uses inconsistent and misspelled local variable names. The same date-time control is called dataCtrl in one place and dateCtr in another. The list of data/variable pairs in GetData is called variableParis, a misspelling of "pairs". This makes the code harder to read and search, and a reviewer could mistake "data" for "date". I want these locals renamed to clear, consistent names. Page behaviour must stay exactly the same: control creation, validation, error display and the serialized mapping must not change.

The page has two places that deal with DateTimeControl. When it builds a control for a pair whose DataType is the DateTime field type, it casts the new control to a local named dataCtrl. It then sets LocaleId, HoursMode24, Calendar (parsed from the region's CalendarType) and IsRequiredField. When it reads a value back, it casts to a local named dateCtr, calls Validate, and uses SelectedDate only if the control is valid and not empty. GetData keeps the result of GetVariableFields in variableParis. It indexes into that list for TestDataValue, writes DataValue back into it, and finally passes it to SerializeUtil.Seralize.

Nothing here is functionally broken. The problem is readability. "dataCtrl" reads as a data control rather than a date control, "dateCtr" is a second abbreviation for the same kind of object, and "variableParis" is simply a typo. I will use dateControl in both DateTimeControl blocks. The two are in different methods, so the shared name is legal and makes the code consistent. I will use variablePairs in GetData.

I am limiting this to local variables. SerializeUtil.Seralize is also misspelled, but it is a method that other code probably calls. Renaming it would reach beyond this file, so I leave it alone here. The same goes for names like LabError and strMapping. They are odd but not wrong, and widening the rename would make the change harder to review.

Every rename is scoped to a single method body. I need to check that no other local called dateControl or variablePairs already exists in those scopes, so the new names do not clash or shadow anything. Each use of the old names has to be updated, including the index accesses and the argument to Seralize, or the file will not compile. No behaviour changes, so no new test is strictly needed. If there is existing coverage, it should still confirm three things: date fields render with the regional locale, calendar and 24-hour settings; an empty or invalid date goes down the error path; and GetData serializes the validated values exactly as before.